The board-selection form's serial port scan has three problems. It probes ports 0 to 23, so COM24 is never found and the first probe asks for a port number that does not exist. If the board list is dropped down and then closed without choosing anything, the scan stays paused for as long as the form is open. When the form is built with the two-argument constructor, which gives it no MSComm control, a rescan cannot probe anything and should keep the supplied port list. The wanted result is a scan that covers COM1 to COM24, always resumes once the list closes, and copes with having no control.

AxMSComm_GetPortNames loops a short from 0 while it is below 24 and tries to open each number on the shared comm1 control. It fills a fixed array of 24 slots from the front. COM port numbers start at 1, so probe 0 is wasted and COM24 is never tried. I will run the loop from 1 to 24 inclusive. Twenty-four probes still fit the 24-slot array, so the array and the null-skipping loops that read it stay as they are. I will also fix the header comment so it gives the new range.

The form pauses the scan while the board list is dropped down, and only cmbBoardList_SelectionChangeCommitted turns tmrCommCheck back on. If the user closes the list with Escape or a click elsewhere, no selection is committed and the timer stays off. I could add a separate DropDownClosed handler, but the work is the same single line that enables the timer. Wiring DropDownClosed to the existing handler is simpler, and I will reword its comment to cover both cases. Enabling the timer twice after a normal commit does no harm.

With the two-argument constructor, comm1 is probably null, so the first probe would throw. I will set count to 0 and return null early in that case. The callers then need no new check, since the code comment says a null result leaves the supplied list in place and is not taken to mean "no ports". Tests should cover three things: a timer tick on a form built with two arguments keeps the list it was given; closing the dropdown without a commit turns the timer back on; and the scan reaches port 24.